In `CallAPI`, several local variable names are unclear. The batch counter is called `btch1`, and `jsonfinalresult` is the name given to the outgoing request body, although it holds no result. Both names hide what the loop does: it posts one batch per round and counts the batches up. The same cleanup is wanted across the codebase, where names like `serialProcol`, `String`, `string1`, `c1`/`c2`, and `localEndpoint` for a broadcast target make the code harder to read and maintain. The goal is clearer names with no change in behaviour, request format, or the public `CallAPI` signature.

`CallAPI` copies the `btch` parameter into a local named `btch1`. That local is written into the `"B"` field of each request's JSON, and it goes up by one at the end of each round of the `while (true)` loop. The `StringContent` built from `jsonstring` is stored in `jsonfinalresult` and passed to `PostAsync`, either directly to the device or through the fpp proxy path. Its name suggests a result when it is really the request body. The reply itself is read into `jsonresult`, so the two names are easy to confuse. I'm renaming `btch1` to `batch` and `jsonfinalresult` to `requestContent`.

I'm keeping the parameter `btch` as it is. Renaming it would change the named-argument surface for callers, and this should stay a purely local edit. Because `batch` is a separate local, incrementing it still leaves the parameter untouched, as before. The JSON string, the trace output, the content type header, both URL forms and the batching loop all stay exactly the same. Only the identifiers change. No other local in this method uses the new names, so nothing collides.

The same readability pass covers other files. The public field `serialProcol` on `Port` becomes `serialProtocol`, so every reference must be updated, including the two `AddSerial` call sites. A text search should find any others. Loop variables such as `i`, `ss`, `m`, `c1`, `c2` and `string1` get descriptive names. The local called `String` in `ExtractString` becomes `text`. The endpoints aimed at 255.255.255.255 become `broadcastEndpoint`. Since behaviour shouldn't move, a test only needs to pin down that the request JSON `CallAPI` sends, `"B"` value included, is unchanged for a batched exchange. The project must also compile with no leftover references to the old field name.